The crash-report test, which checks that a leftover Crashlytics file makes the app ask "Send the crash report?" at startup, is flaky and depends on test order. If an earlier test leaves a user logged in, the app skips the login screen and never shows the dialog. The test should pass reliably no matter which tests ran before it.

Right now the test writes crashlytics_unsent.json into a fresh data directory, starts the app with it, and waits for the dialog. The app probably only checks for unsent crash reports from the login screen. So if DalviZo.User.Instance still holds a session from an earlier test in the same process, startup goes past login and the prompt never comes. That means the test's result depends on shared state, not on its own setup.

I'll make the logged-out state explicit before starting the app: touch TestEnvironment.App so the shared environment is set up, then call DalviZo.User.Instance.Logout(). The other option is to make every test log out when it finishes, but that is easy to forget. Having this test set its own precondition is more robust. Related test files also need similar cleanup of shared store data and a wait instead of a one-shot screen read. The test still needs to pin down that the dialog appears and that both answers report the 2 crash reports.